The Role class in BattleHost is out of step with the rest of the battle library, and a working example with tests now runs every battle type through it. The arena battle type and the role state-change kinds have been renamed, so Role's references to the old names must follow. The Mp gain rule for data type 3 must apply to arena battles. Skills need a way to dispel a fighter's ordinary buffs of one gain/lose kind while sparing one buff. One check falls through to false in its last branch where it should succeed.

Role still names the old enum members. When a buff is added or removed and the fighter's "has a buff of this type" state flips, it posts BattleEvent_RoleStateChanged with RoleStatusChangeType.AddBuff or RemoveBuff. It does this in two places. The Mp guard in the property-change method compares battleType to BattleType.FindPVP. The new tests and example tables use BattleType.BattleType_Arena, so the enums have probably been renamed elsewhere. I'll switch both event posts to RoleStatusChangeType.Add and Remove, and the Mp guard to BattleType_Arena. The guard's meaning stays the same: in an arena battle, Mp gains are refused when data.Type is 3 and deita is above zero. The summary above that method still says FindPVP, so it needs rewording as well.

For dispel I considered reusing an existing clear method. A general clear would remove too much, because a dispel has to keep the buff doing the dispelling and must leave non-Normal buffs (passives, boss buffs) alone. So I'm adding ClearBuffByGainLose(GainLose, Buff except). It goes through this.buffs and calls RemoveBuff(buff, true) on each non-null entry that is not except, has buffType Normal, and has data.Gainlose equal to the requested kind. Going through RemoveBuff means the state-change event and OutBuffChanged are still emitted for each buff removed.

One edge case needs a look. The loop runs forward by index. If RemoveBuff takes the entry out of this.buffs rather than nulling it, the next entry would be skipped. I need to check how RemoveBuff changes the list before I trust a single forward pass. The null check suggests slots may be nulled, but I can't be sure yet.

The remaining fix is the check earlier in the file, before the buff code. Its final else sets result to false, and it should set result to true so that the fallback succeeds. I need to confirm which callers reach that branch, because this changes the result for every case the earlier branches don't handle. Tests should cover three things: arena battles run as auto battles to a successful result; a dispel removes only matching Normal buffs and keeps except; and an Mp gain on a type-3 fighter is refused in an arena battle but allowed in PVE.